Component groups now carry their items as typed component data, but a home-page card can only be built from raw LitJson data. Each place that shows a component item would have to copy fields by hand and might fill them differently. A card should be buildable straight from a component item, with the home-page fields filled as the JsonData path fills them. Callers also need easy access to the outside address in the card's extra data.

Today ContentData is filled either field by field through its JsonData constructor or not at all. The component model is changing: each component now holds a list of ComponentDataModel items. The card fields have different names from those items. Pictures come from the item's pics block, tip from tip.code and tip.msg, location from action.params.location, and ContentType from extraData.type. The lower-left text and label type come from subTxt. I could copy every field by hand. Instead I will do a Newtonsoft round trip: serialize the item, then populate this object with it, so fields with the same JSON name carry over. I only map the renamed ones, such as assetID to assetId. A null item simply leaves an empty card. Each nested block is null-checked. For the string fields I fall back to "", the same as the JsonData path. The picture fields stay unset when pics is missing. The local id field has to go. Probably ContentDataBase already declares id, and a hiding field with the same name would clash during the populate.

I also expose the extra data's url as a read-only property, returning null when extraData is missing. That way callers that open an outside app or page don't need to dig into it themselves. A test should build a card from an item with every nested block filled and check each mapped field. It should check that same-named fields such as id copy through, and that a null item or null sub-blocks cause no exception.